The admissions report page keeps the master page's body element in a variable named newControl, even though nothing new is created; the code only finds an existing control. The name should say what the variable holds, so the onload wiring reads plainly to the next maintainer.

In Examinations_rptadmissions, the page looks up "MasterBody" on the master page and casts it to HtmlGenericControl. It then adds an onload attribute that calls ReportOnLoad, which starts the client-side callback that builds the report. The variable is called newControl, but it refers to the existing body element, so the name misleads anyone reading why the attribute is being added. I am renaming it masterBody to match the control ID it is found by. A longer name that repeats the type is possible, but the cast already states the type.

Behaviour does not change. The lookup, the cast, and the "ReportOnLoad()" handler text stay exactly as they are, and the variable is used only on the next line. This follows the same naming cleanup going on in the neighbouring registration and backlogs entry files. No test is needed beyond confirming the page still builds and the report still loads on body onload.